The in-app messaging and custom-event enums have been renamed, so the code that builds the sample podcast-promo message no longer matches them. The sample should use the current names and expire once the user reads it, so the project builds and the promo behaves as intended.

Right now the helper builds a sample InAppMessage. It has the id "test", is scheduled from DateTime.Now, and uses TargetPlatforms.ALL, DisplayCriterias.Immediately and ExpirationCriterias.EitherDateOrNumberOfDisplays. Its expiration_date is DateTime.MinValue, and it points at the podcast promo page. Those enum member names are probably no longer the current spellings, so references like these have to move to All and Immediate. A parallel reference elsewhere, CustomEvent.AppLoaded in the startup path, becomes Startup.

For expiration I am choosing Read rather than finding a plain rename of the "either date or number of displays" option. With expiration_date set to DateTime.MinValue, a date-driven criterion is probably not what this sample means. Tying expiry to the user reading the message probably fits a one-off promo better. That changes behaviour as well as spelling, so I still need to check how Read is evaluated. A test should confirm the message builds, targets every platform, displays immediately, and stops appearing once it has been read.